In the Sage50 data layer, the credit-note line loop names its per-line item `dInvItemL`. That name is hard to read, and it wrongly suggests the object belongs to an invoice rather than to the credit note being built. The same kind of unclear or misleading local names turn up elsewhere in the data and API code. I want this loop to use a short, descriptive name so the code is easier to follow and review. Behaviour must stay exactly the same: the same fields are written with the same values in the same order.

Right now the loop over `data.Lines` calls `SDOHelper.Add(invoiceSdo.Items)` for each line and casts the result to `InvoiceItem`. It stores that in `dInvItemL`, then sets `Text` and writes QTY_ORDER, DESCRIPTION, UNIT_PRICE, SERVICE_ITEM_LINES, NET_AMOUNT, FULL_NET_AMOUNT, NOMINAL_CODE, TAX_CODE, TAX_FLAG, TAX_RATE and TAX_AMOUNT through `SDOHelper.Write`. Nothing in it is broken. The problem is readability. `dInvItemL` is cryptic, the "Inv" part points at invoices in a credit-note path, and the comments nearby already take care to contrast this code with invoices.

I'm renaming the variable to `dataItem`. That is a plain local rename inside the `foreach`, so scope is the only thing to check. It only affects this loop body, and I need to confirm no other local called `dataItem` is already in scope in the enclosing method, which would give a compile error. I considered a more specific name like `creditItem`. The SDO type is still `InvoiceItem`, though, and a neutral name avoids claiming more than the type says. I'm also leaving the `Convert.ToInt16(line.TaxCode)` behaviour and the comments alone. The comment about throwing before `Update` still holds, and changing what the code does is out of scope for a naming cleanup.

The other renames in this pass follow the same rule: say what the thing is. `lines` becomes `line` where each split row is a single receipt line. `nominalCodes` becomes `taxCodes` where the value actually holds tax codes. `SDORes` becomes `sdoEngine` and `CrencyData` becomes `currencyData`. `currentrecord` becomes `currencyRecord`, and `sageCusstRes` becomes `sageResult`. Each of those is also purely local, and every use inside its scope has to be updated together. In `UpdateCustomer`, all later references to the result variable must switch over as well, including the final return, or the build breaks.

No new test is needed for behaviour, since none changes. The useful checks are that the project compiles and that any existing credit-note test still passes. At minimum, a credit note with several lines should still save, with each item getting the same field values in the same order. A credit note with no lines should still save header-only.